The page that builds the results table writes each database value straight into the HTML markup. When a stored value contains characters such as angle brackets, ampersands or quotes, the table displays the wrong thing: text vanishes, is read as markup, or the surrounding layout breaks. Every cell in the table should show its stored value exactly as text, whatever characters it holds. The row structure, column order and the CSS classes on the date and agent columns should stay as they are.

The loop over `ds.Tables[0].Rows` builds each `<tr>` by string concatenation. It puts a running index (`i + 1`) in the first cell, then columns 0, 8, 2, 1, 3, 4 in that order. It ends with columns 5, 6 and 7 in cells marked `r-ngaynhap`, `r-ngayxuat` and `r-daily`. Each value is only passed through `ToString()`, so whatever text is stored goes into the page verbatim. A value like "A & B" or "<x>" is then parsed by the browser as markup rather than shown as text. That is the cause of the broken display.

The smallest fix that matches the existing code is to wrap each column value in `HttpUtility.HtmlEncode` at the point of concatenation. I'm keeping the same column indices, order and class attributes. I could move the table to a Repeater or GridView, which would encode through binding. That would be a much larger change to the page and to any script that relies on the `r-` classes, so I'm staying with the string-building approach. The index cell comes from an integer, so it doesn't need encoding. I still need to check that `System.Web` is imported in this file for `HttpUtility`. I should also look at whether other places on the page build HTML from data the same way.

On edge cases, a `DBNull` field's `ToString()` gives an empty string, and encoding that yields an empty string, so empty cells stay empty. Date values keep whatever format `ToString()` produces now. Only special characters change, so plain values render identically. A test should put a row whose fields contain `<`, `>`, `&` and a double quote. It should assert that the generated html holds their entity forms in the matching cells and that the row still has the same number of `<td>` elements and class names.